The captions for the second tab and the start button decide between "protocol" and "capture" wording by comparing the active mode to GameProtocolMode.None. Other parts of the window test the same mode against other, mismatched enum names. The labels should use the same mode type as the rest of the window, so that only camera OCR shows the OCR and capture captions.

Right now the window picks its captions by checking `_protocolService.ActiveMode != GameProtocolMode.None`. Tab 2 then shows either the protocol-fields text or the OCR-digits text, and the start button shows either the connection text or the capture text. Nearby code that answers the same question uses different names: `ScoreboardProtocolMode.ExternalXmlFile`, `ProtocolMode.VisionOcr`, `ScoreboardDataSourceMode.Simulation` and `LocalDevice`. These probably do not all match the type that `ActiveMode` actually returns, so they need to be brought onto one type. The working model is `ScoreboardDataSourceMode`, where `CameraOcr` is the only non-protocol source. I'll change both caption checks to `!= ScoreboardDataSourceMode.CameraOcr`. That keeps the "protocol unless OCR" meaning and matches the same check in the start, stop, resume, vMix reset and output-dictionary code. I'd rather not add a `None` member, because no other caller uses one.

The comments above both checks still say "any mode other than None", so I'll reword them to name camera OCR. The related files also need matching fixes: parameter names (`interactive`, `forceImmediate`, `forceSend`, `forceHardwareTransport`), output-type members, and Firebase statuses. A test should confirm that `CameraOcr` gives the OCR and capture captions and that every other mode gives the protocol and connection captions.